Several UI tests switch on the "show configure system" registry setting. Each one saves the old value and restores it in its own try/finally. The boilerplate is repeated in every such test, and it is easy to leave out. A test that forgets it leaves the developer's or build machine's registry changed, which then affects other tests and the real application. I want tests to be able to change shared registry settings freely, with the original values put back automatically when each test ends. The test bodies should then read as plain steps.

Right now QuitAfterApplyInConfigureSystemClosesTheWindow takes a restore action from Keep( RegistryManager.Instance.ShowConfigureSystem ) and wraps its whole body in try/finally so it can call restore() at the end. The test that checks ThreadException handling does the same thing, although there the restore() call shares a finally block with disposing a timer and putting the saved ThreadException handlers back. The laser-tab tests and the probing-panel test elsewhere use the same pattern. The indentation and the finally blocks hide what each test actually does. Each test also has to remember this step, and forgetting it has a cost that lasts beyond the test.

I want the restoring done in one place that every UI test already passes through. That is probably the shared fixture or the test class's setup and teardown, which can snapshot the relevant registry values before a test and write them back afterwards. Before I take out the per-test calls, I still need to confirm that this teardown exists and covers ShowConfigureSystem. I prefer it to keeping Keep and adding it to a few more tests, because opting in each time is the weak point here. I also prefer it to a using-style guard in each test, which would still be per-test ceremony.

In this file the quit test becomes a straight sequence: set the flag, open the form, apply a gamma change on the sensor parameters tab, click Quit, then pump DoEvents until the form is disposed or the time runs out, and assert that it is disposed and clear mForm. In the ThreadException test I remove only the Keep line and the restore() call. The finally block still has to dispose the timer and reset the handlers field, because central cleanup does not cover those. One edge case: if Quit closes the form and the application writes settings on exit, the teardown has to run after that so its restore wins. Another: a test that fails partway must still get the value restored, which teardown gives, since it runs whether or not the test passes.

The other test files lose the same try/finally wrappers. Keep may end up with no callers, and then I can delete it. A check worth adding is a test that changes ShowConfigureSystem and, in a later test or the fixture's own check, confirms the value is back to what it was.